Several private helpers in the channel profile code that move measurement settings in and out of the configuration carry a misspelled name, "Measurment" instead of "Measurement". The RTD and process helpers on both the set and get sides have the typo. Their TC counterparts are spelled correctly, so the names are inconsistent, awkward to search for, and look sloppy in reviews. One comment near the linearization read-back repeats the misspelling. All of these names and that comment should use the correct spelling, and behaviour should not change.

Writing the measurement sub-settings goes through SetMeasurementTCSettings(a, b), then SetMeasurmentRTDSettings(RTDB), then SetMeasurmentProcessSettings(measureProcess). Reading them goes through GetMeasurementTCSettings, GetMeasurmentRTDSettings and GetMeasurmentProcessSettings. Only the TC pair is spelled correctly. The other four private methods dropped the "e" in "Measurement". A comment in the process read-back also names SetMeasurmentProcessSettings when it explains that the two Linentry values map back to MinrangeB/StartProcessValue and MaxrangeB. Nothing is broken functionally. It is a naming defect that makes grepping for "Measurement" miss four of the six helpers.

The fix is a plain rename. Each of the four methods keeps its signature, and each call site in the two orchestrating methods is updated. I am also fixing the comment, because a comment that names a method which no longer exists under that spelling would mislead the next reader. I won't merge the helpers or restructure the set/get pairs. The current split mirrors the TC helpers, and changing it would mix a behavioural risk into a cosmetic change.

The methods are private, so callers outside this class cannot reference them. Reflection or string-based lookups by name would be the only way to break something. That seems unlikely, but a quick project-wide search for "Measurment" is worth doing to catch any stray spelling elsewhere. The body logic stays untouched, including the null checks and the Datasourcetype default check in the RTD getter.

No new test is really needed because behaviour is identical. Existing round-trip tests that set the RTD and process settings, write the configuration and read it back should keep passing. If no such test exists, one that asserts MinrangeB, MaxrangeB and StartProcessValue survive a set/get cycle would guard the code touched here. Compilation alone confirms the rename is complete, since any missed call site would fail to build.